Matrix data cannot yet be used in a merge-with-matrix step in a workflow. Document and sequence data are getting this support, and matrices need it too. A user should be able to merge a matrix into an existing matrix and get the merged result plus any supplementary tables. The matrix held in the repository must stay unchanged, so earlier workflow steps keep their results. The matrix data type should also report the renamed matrix type value.

The matrix data class already handles multi-processing. It casts the inputs, calls the processor, and builds one supplementary array from the supplied matrices followed by the supplied documents, with nulls treated as empty. There is no override for the merge-with-matrix action, which document and sequence data now implement, so matrices cannot take part. The class also reports its type as DataType.MainMatrix, while the matrix type value is now DataType.Matrix. The new to-matrix node, for example, uses DataType.Matrix for its output. The import of PerseusLibS.Data.Document is no longer used.

The document version casts data to a document and uses what the processor returns as the result. For matrices I want to work on a clone of data instead. The result of ProcessData is not used, so the processor probably writes into the matrix it is given. Handing it the repository's own instance would change data that earlier nodes still rely on. So I cast the clone to IMatrixData, let the processor write into it, and return the clone. I keep the supplementary-table convention from the multi-processing path: matrices first, then documents, and a null becomes an empty array. If data is not a matrix, or the processing is not an IMatrixMergeWithMatrix, the casts throw. That matches how the other actions behave.

Tests should check four things. The original data is still equal to a copy taken before the merge. The returned object is a different instance and reflects the merge. The supplementary output puts matrices before documents. Null supplementary outputs give an empty array, not null. Any other code that still uses MainMatrix needs a look for the rename.